When a site's pending alert data is configured to use a SQL provider, item updates and removals still go only to the site's pending list. The database records are never confirmed, never get their new values and never get deleted, so SQL-backed alerts fall out of sync. Both operations should work against the database whenever a SQL provider is configured, and against the list otherwise. Separately, double field values are parsed and reprinted with the server's culture, which breaks or distorts values on servers whose decimal separator is not a dot. They should be handled the same way on every server.

Right now the receiver already knows about a SQL provider in one place. Around the DateCreated-ordered lookup, it opens a PriradorAlertsDataDataContext and picks the newest PriradorPending row matching the alert, list and item. SaveItemUpdatedData, though, says openly that it writes only to the site list even when a SQL provider is configured. The method that removes a pending record has the same limit. It goes straight to GetPendingList and an SPQuery. So for a SQL-configured site, an update never sets NewValues or Confirmed on the database row, and a removal leaves the row in the database.

The fix is to branch at the top of both methods, inside the elevated block and the SPWeb using. I ask PendingListHelper.GetListProvider(alertSite) for the connection name. If it is not empty, I open the data context from ConfigurationManager.ConnectionStrings and act on the newest matching row. Then I return, so the list path never runs. For the update, I build NewValues the way the list path presumably does. I take afterXml up to its last '/', append an ows__changed attribute joining GetChangedColumns(afterXml, oldValues, fields) with "| ", close the element, set Confirmed and submit. For the removal, I call DeleteOnSubmit and submit.

The lookup query now has to appear in three places. Rather than copy the LINQ expression, I will pull it into a private static helper that takes the context, alertID, listID and itemID, and use it at the existing call site too. That keeps the "newest by DateCreated wins" rule in one spot. It also keeps the Convert.ToInt32(alertID) and listID.ToString() comparisons identical everywhere, so the three paths cannot drift apart.

Edge cases: if no row matches, the helper returns null and I do nothing. That matches how the existing SQL lookup guards pItem. OldValues can be null on the row, so I coalesce it to an empty string before passing it to GetChangedColumns. The Substring on LastIndexOf('/') assumes afterXml ends in a self-closing element. If there were no '/', it would throw, so I need to check how the list path handles this and keep the two consistent. A connection name that is missing from the configuration would give a null reference. That risk probably already exists in the existing SQL path, so I am not changing it here.

The double handling is a separate problem in the same receiver. Convert.ToDouble and ToString with no culture use the thread's current culture. The values come from SharePoint row XML, which probably uses a dot as the decimal separator. On a server with a comma culture, "1.5" would either fail or be read as a different number, and the rewritten attribute would then carry a comma. Passing CultureInfo.InvariantCulture to both the parse and the print makes the round trip stable whatever the server locale is. That needs a using for System.Globalization and an update to the comment above the block.

Tests should cover the following. With a SQL provider configured, an update confirms the newest matching row and writes NewValues ending in the ows__changed attribute, and the pending list is left untouched. A removal deletes only the newest of several matching rows. With no provider configured, both methods still use the list. For doubles, I would run the comparison under a comma-decimal culture such as de-DE and confirm that a value like "1.5" comes out as "1.5" on both the old and new columns.